Rendering the month view's cells and day headers keeps re-reading VisibleStart and VisibleEnd on every loop step. These values are probably computed, so the repeated reads are wasteful and could disagree within one render. Each render should read the visible range once and use it consistently.

RenderCells loops from VisibleStart while d is less than VisibleEnd, so VisibleEnd is evaluated on every iteration. RenderHeaders loops i from 0 to 6 and calls VisibleStart.AddDays(i) each time. If these are properties whose getters work out the range, probably from the start date and the first day of the week, that work repeats for every day. If their inputs ever change during a render, the loop bound or the header dates could drift.

I'll read each value into a local once, before its loop: end in RenderCells and start in RenderHeaders. The loop logic stays the same, including the ShowWeekend/IsWeekend skip. VisibleStart is still read only once at loop init in RenderCells, so only the end bound needs a local there. I could cache the range in fields instead, but that risks going stale across renders. A test should check that the cell and header dates come out the same as before, with weekends both shown and hidden.